Two kart tests check things a player never does. The respawn check teleports the kart 30 units straight down, when a player falls out by steering off the road into the infield. The lobby check never confirms that the camera eases in from its starting spot to the first room. Both tests should follow the real flow so that a break in either behaviour gets caught.

Right now the respawn part of the kart test waits until `pf.currentPos` is 3, then shifts `kart.position` down by 30 to land in a pit. It gives `ExpectedSpeed` only 0.1 s to fall below 0.5, then expects the kart back at `Point(3)` facing `Point(4)`. The scene's `DeathCatch` is moving to road level in the infield, so a teleport no longer reaches it. I want the kart to drive into it with `Drive(1, -0.5f)`, steering inward while at full throttle, which is the path a player takes. Driving takes time, so I allow up to 5 s for the kart to stop. The kart may also pass another point before it leaves the road, so hard-coding 3 is fragile. Instead I read `currentPos` once it has stopped and check the position and heading against `Point(last)` and `Point(last + 1)`. I should confirm that `last + 1` stays inside the point list this early in the lap.

For the lobby, the camera now starts well above and behind the first room. Before `currentRoom` changes, I take the camera's distance to `Rooms[0]` and run 0.2 s. The distance should then be at least 1 and at most `away - 1`. That shows the camera moves toward the room without snapping onto it.